When a new product property record is created in the edit form and the user leaves the waste field at the 0 it shows, the record is saved with OTHOD as NULL instead of 0. Code that later reads waste as a number, such as copying into orders and WorkEditTemplate, then breaks. Untouched price and waste should be saved as the zeros the form displays.

Right now the form's add branch appends a blank NewRow() to SVOISTVAPRODUCT and moves the binding source to it. The numeric boxes show 0, but since the user never changes them, probably nothing gets pushed back to the row, so CEN and OTHOD stay DBNull. The order copy and WorkEditTemplate read OTHOD as a number, so a NULL there likely fails or needs special handling in every reader. I'd rather fix the value where the row is born than guard each reader or make the dataset column default to zero. I'll build the row, set CEN and OTHOD to 0, then add it.

The existing test sets the waste box to 3 and checks 3 is stored, which hides this. I'll stop touching that control, leave it as shown, and assert that OTHOD reads back as 0m, not NULL. Price is still set to 7.5 and checked, as are product and unit.